The garage overview script no longer compiles. Preferences is now a class holding a shared Global instance instead of a namespace, so importing it as a namespace fails. The project must build again, with vehicle cards and their click handling behaving exactly as before.

Right now the file imports Airport2015.Data.Preferences as a namespace, which is no longer valid because Preferences is a class. Other files in the change handle this in different ways: some drop the import, some switch to Airport2015.Data, and some use a static import. Here I switch to `using static Airport2015.Data.Preferences`. That keeps the class's members reachable without qualifying every use, probably including nested types. It is the smallest edit and matches the other UI file that does the same.

Once that import is in place, the bare `Button` in `Button.ButtonClickedEvent` probably becomes ambiguous. Some other `Button` type, maybe nested in Preferences or somewhere under the Gameplay.UI namespaces, likely competes with UnityEngine.UI.Button. The Minimap body fixes this with an alias declared inside its namespace block. Here I fully qualify it as UnityEngine.UI.Button.ButtonClickedEvent. That matches the declared type of VehicleBox.onClick and avoids adding an alias that could hide the other Button elsewhere in the file. I still need to check whether any other unqualified `Button` references remain in the file. The key thing to verify is that the project compiles and that clicking a vehicle card still calls OnButtonClicked with that vehicle's type name.